Exporting a B_DIAG row fails when only the result reference of the other kind is filled. An example is a DIAG_TIP 1 row that has N011OnkIghRt set but no N008OnkMrfRt. The export should skip DIAG_RSLT in that case and not throw. The same behaviour is wanted in every export routine that copies B_DIAG.

The current guard writes DIAG_RSLT whenever N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is still picked by DIAG_TIP: type 1 reads N008OnkMrfRt.ID_R_M, and any other type reads N011OnkIghRt.ID_R_I. A row whose only result reference is the wrong kind for its type passes the guard and then dereferences null. The fix is to make the guard follow the same DIAG_TIP ternary as the value, so the check and the read always refer to the same reference. I keep the value expression as it is. A mismatched result is simply left unwritten rather than taken from the other list, because that list's code would not fit the type.

The identical guard is copied across many server export routines. Each copy needs the same fix, and stale comments that describe the old "either reference" guard need updating. DIAG_CODE still requires the matching N007/N010 reference, which is outside this fix. Tests should cover both DIAG_TIP values. With only the mismatched result set, DIAG_RSLT should stay unset and nothing should throw. With the matching reference set, its ID should be written.